Several tests begin a drag and then check the scene mid-drag, while the pointer is still pressed. Each one copies the same three steps by hand: begin, press on the object, move the pointer. The base test class already has a drag helper, but it always releases at the end, so it can't be used for checks while the pointer is held. I want one shared way to start a drag and keep holding, so these tests stay short and consistent with the rest of the suite.

Today Scene.Drag calls Begin, presses on the object's transform position, moves the pointer to (x, y), runs for the hold time, and then releases. The tests that need to assert while the pointer is still down can't use it. Dragable1MovesACopyAndBringsItBack, Dragable1EndsForGoodOnceAStepClearsCheck2 and the Dragable2 test each repeat Begin, Host.Press and Host.Move by hand, and the kitchen and bath tests do the same through At(...). I'll split Drag so its first half becomes a Hold(from, x, y) helper that stops after the move. Drag then calls Hold, runs, and releases, so its behaviour stays the same. Adding a "don't release" flag to Drag would make the calls harder to read than a separate name.

In this file the press was already on the object's transform position, so the change is exact here. In the kitchen and bath tests the press goes through At(...), and the targets sit at (3, 0), so those calls need a check that At gives the same point. The existing assertions on positions and visibility pin down the behaviour, and they should pass unchanged.